Across the audio kernel and several service classes, small factory and helper methods build a value, store it in a local variable such as `ls`, `subFolders` or `position`, and return that variable on the next line. Elsewhere, a call to `Dispatcher.Invoke` with a typed `Func<MessageBoxResult>` has its result cast to the type it already returns. None of this changes behaviour, but it adds clutter and trips analyser warnings. The wanted outcome is the same behaviour with the noise removed, so the code is easier to read.

In the audio kernel, each of the methods that wrap an input stream in a `LoopStream` builds it into a local `ls` and returns it straight away. That happens inside a `try`, and the `catch` handles failures. One path first converts the stream through `WaveFormatConversionStream.CreatePcmStream` and `BlockAlignReductionStream`. Another path reassigns `inputStream` conditionally. The remaining paths pass `inputStream` straight in. The local never gets a second use, so it only adds a line and a name. I plan to return the `new LoopStream(...)` expression directly with the same arguments: the channel count and sample rate from the wave format of the stream being wrapped. The `try` and `catch` stay as they are. An exception thrown by the constructor is still caught, because the construction still happens inside the `try`.

The same pattern shows up in a few other places, and I am cleaning them up together. `GetFoldersInFolder` can return `Directory.GetDirectories(path)` directly, and `GetCuePositionInMilliseconds` can return the cast expression. In `Ask`, the explicit `(MessageBoxResult)` cast is redundant. Because the delegate is typed as `Func<MessageBoxResult>`, the generic `Invoke` overload is probably chosen and already returns `MessageBoxResult`. I should confirm the target framework has that overload before dropping the cast, or it will not compile. There are probably more instances elsewhere in the project that are worth a sweep.

This is purely a refactor, so I don't see new edge cases. Evaluation order and exception flow are unchanged in every case. Existing tests around loading looped streams, cue position conversion and folder enumeration should keep passing. If coverage exists, it should confirm that the returned `LoopStream` still reports the source stream's channels and sample rate.